Layer elements whose referenced map service cannot be resolved are currently treated as matching each other during custom element synchronisation. Two such layers should not be paired merely because neither has a usable service, since that produces wrong synchronisation matches.

IsMatch computes a similarity string for each layer element via GetSimilarityStringOfLayerElement and compares them with String.Equals. When SearchMapServiceForValidServiceElementFromAttribute yields null or empty, or an earlier guard in that method fires, the similarity string is null. String.Equals(null, null) is true. So any two layers lacking a resolvable service pair up, and the existing comment even documents that as intended. That equality of "unknown" with "unknown" is the bug. Null means there is no basis for comparison, not a shared identity.

The smallest fix is in IsMatch: require the first similarity string to be non-null before comparing. If aElem is non-null, a null bElem already fails Equals, so one check covers every case. I prefer this to returning a sentinel string from the helper, because a sentinel would still compare equal to itself. The comment in the helper also has to change so it says such layers never pair. A test should cover three cases: both layers unresolvable gives no match, one resolvable and one not gives no match, and two with the same resolvable service still match.